The interop interfaces for the Decal controls (IPageLayout, IList, IDerethMap and the other control interfaces) give posType a default of ePositionType.eByIndex. The ePositionType enum uses ePositionByIndex, so these defaults need to point at the by-index member by that name. The interop assembly has to build, and callers that leave out posType still have to address children by index.

In IPageLayout, DestroyChild and the "Child" indexer (DispId 4) both mark posType as Optional, with DefaultParameterValue(ePositionType.eByIndex). The same default shows up on DestroyChild across the control interfaces, on the Child indexers of IList and the other layout interface, and in the doc comments of IDerethMap and IList. The enum member is ePositionByIndex, so every one of these references has to change to it. The meaning stays the same: leaving out posType still picks a child by position. In the interfaces I only change the enum member name. I don't touch method order, DispIds or marshalling attributes, because the vtable layout depends on member order.

Because this is a shared rename, I update all the interfaces and their doc comments in one pass. I also replace the explicit get_Child method implementations on the control classes with explicit "Child" indexer implementations, and declare the Destroy event there. Any eByIndex reference I miss will fail at compile time, so a clean build is the main test. A runtime check should confirm that calling DestroyChild or the Child indexer without posType still resolves by index.